In WageScaleSeniorityType, Bands and Banding carry no key, unlike the other members. The wage scale screens use these names for Bandings, so a value picked under either name gets no key. Both should resolve to Bandings' key "4".

Today every member from Standard to ContractBased has an EnumValueData attribute whose KeyValue is its number as text. Bands and Banding have no attribute. They take the implicit integers after ContractBased = 8, so 9 and 10. Any code that reads a member's KeyValue probably gets nothing for them, even though they mean the same thing as Bandings. I'll give each an attribute with KeyValue "4" and leave the Name unset.

I could make them numeric aliases with Bands = Bandings instead. But then they would share Bandings' integer, which changes how the enum parses and prints. It also blurs the flag arithmetic the summary describes. Tagging only the key keeps the integers as they are. The summary then needs to say that only Standard to ContractBased are powers of two, and that Bands and Banding carry "4". One edge case: "4" now maps to three members, so the reverse lookup from key to member still needs a look to confirm it picks Bandings. A test should check that Bands and Banding report "4" and that Bandings is unchanged.